The string-table enum names used by the title screen do not match the text they point at. The B-button hint is drawn with an entry called Use, but it shows "Quit". The A-button hint uses BackActionScreen, but it shows "Select". The exit prompt uses ExitGame_GameOver, but it just asks "Exit the game?". Similar mismatches run through the options, level-select and controls menus. Anyone reading the drawing code is misled about what appears on screen. The names should describe the text they produce, without changing any displayed string.

On the title screen, pressing B opens a YesNoMenu whose question comes from StringTable[Strings.ExitGame_GameOver]. The bottom-right hint row draws a "B" icon beside StringTable[Strings.Use] and an "A" icon beside StringTable[Strings.BackActionScreen]. According to the enum comments, those entries (167, 0 and 10) hold "Exit the game?", "Quit" and "Select". So the code renders the right text under names that describe something else. The "GameOver" suffix and the Use/BackActionScreen pairing are unclear, and they invite someone to "fix" the wrong hint.

I'll rename the members rather than rewire indices. Keeping the integer values (167, 0, 10) guarantees the rendered text and layout stay identical. Here the members become ExitGame, Quit and Select, which makes the existing comments mostly redundant. The same treatment applies in the other enums. In GameStrings, options_strings (87, "Gameplay") becomes gameplay. In the level-select enum, TEXT_ADJUST (94, "Change Level") becomes TEXT_CHANGELEVEL. In StringTableIndex, CONTROL_UPLEFT and CONTROL_UPRIGHT (the Player 1 and Player 2 columns) become CONTROL_PLAYER1 and CONTROL_PLAYER2, and INGAMEMENU_KNIFE ("Kick") becomes INGAMEMENU_KICK. Because these are enum renames, the compiler will flag every stale use. Beyond the title screen, that includes the two options menu arrays, the level-select hint drawing and the controls menu array. Any reference through reflection or string names would still need a manual search.

There is no behavioural change to test directly. The useful check is that each renamed member keeps its old integer value, so that the exit prompt, the Quit and Select hints and the other labels still resolve to the same StringTable entries. A screenshot or string comparison of the title screen before and after the rename should match exactly.